When the user selects the VNA application in the system control, the presenter sets the app-side active application to a value that no longer matches the renamed enums. The VNA selection should map to the VNA transmission/reflection application type so the GUI and the app agree on which application is active.

Right now the CoreGuiEnum.ApplicationEnum.Vna case sets the skin to PNA and assigns MTEnum.ApplicationEnum.Vna to a.ActiveApplicationType. Then it echoes v.ActiveApplicationType back onto itself, probably to refresh the view. Related code in the project is moving to renamed enum members, and the app-side enum is now expected to be VnaTR for this mode. So the Vna case should assign MTEnum.ApplicationEnum.VnaTR. I'll leave the skin choice and the view self-assignment alone, and I won't add a new GUI enum value. The GUI still has a single VNA choice, so the mapping belongs in this switch.

The file also needs an IChannel alias pointing at ZENDARO.Core.Channels.IChannel. It probably clashes with another IChannel that comes in through the VnaGui namespaces. Other places that use MTEnum.ApplicationEnum.Vna still need a look. A test should select the Vna application in the view and check that the app's ActiveApplicationType becomes VnaTR and the skin becomes PNA.